The occupancy/daylight device script no longer lines up with its base class, whose overridable read and reply-handling members now go by different names. The script should again override those members so a settings read and its replies are handled by this class's logic.

This class derives from OccupancyDaylightScript and overrides two members: one starts a read of the device's occupancy and daylight state, and one handles the replies. Today they are named GetOccupancyDaylightData and HandleReceivedMessage. The read already passes HandleMessage as the callback to ReadMemoryBank, so the callback name is out of step with the override's own name. The base contract now probably uses ReadOccupancySettings and HandleMessage. Renaming the two overrides to match keeps the override keyword correct and makes the callback land in this class's handler. Adding shims under the old names would only keep the mismatch alive. The bodies stay as they are, including the fresh holder created per read and the handler that accepts banks in either order. The using for Common also looks unused now and can go, though I should confirm nothing in the file still needs it.

Other subclasses and any callers of the old names probably need the same rename, and I still need to check them. A test should start a read and deliver the SysConfig reply and the other bank's reply in both orders. It should check that a row is added only once both have arrived for that request, and that values from an earlier read never complete it.